The psychrometric calculation for the rotary wheel is hard to read and check against the published formulas. Every saturation-pressure, dew-point and corrected-enthalpy expression goes through helper calls that take extra mode or base arguments. Airflow data is also fetched through names that differ from the matching calculation elsewhere in the project. I want these formulas to read as ordinary standard-library arithmetic, and the airflow retrieval and mass-flow value to match the other psychrometric code. The numbers must stay exactly as they are, because efficiency, pricing and classification results all build on them.

This method works out the supply and exhaust air states entering and leaving the wheel. For each temperature it converts to kelvin and picks a saturation-pressure fit by sign: a fit over water above zero and a fit over ice at or below zero. The result is scaled by barometric pressure. From there it gets humidity ratio, enthalpy and mass flow, an exhaust dew point and a cubic correction of the supply leaving enthalpy. Every power goes through MathHelper.Power with a MathHelper.DefaultMode argument. Every logarithm goes through ArithmeticHelper.Log with ArithmeticHelper.Base10 or ArithmeticHelper.BaseE. Airflow comes from PrepareAirflowData, and supply mass flow reads supplyAirflow.GetAirflowValue().

The trouble is not a wrong number but indirection. What the mode and base arguments do is unclear from the call sites, so anyone checking a coefficient against a psychrometric reference has to decode each wrapper first. The sibling psychrometrics code fetches the same airflow data under a third name, CreateAirflowData, and reads exhaust flow through GetAirflow(). Three spellings for one operation make it hard to tell whether they really do the same thing.

I will write each formula with Math.Pow, Math.Log10 and Math.Log, keeping every coefficient, sign and grouping as it stands. The call becomes GetAirflowData, and both mass flows read the reading's Value4 property, the same as the other psychrometric code. I considered keeping the helpers and just documenting the mode arguments. That would still leave the formulas unlike their textbook form, and the other file is already moving to the standard library, for example Math.Min and Math.Round in place of MathHelper.Apply and NumberRounder.Round. Being consistent across the project matters more than keeping a local wrapper. I also need to confirm that System is in scope in this file so the Math calls resolve.

The risk is that a wrapper in some mode did something beyond plain pow or log, such as clamping or special handling for non-positive arguments. The dew-point branch at or below zero takes the natural log of vapour pressure divided by 1000, and the comment there already notes that zero humidity makes that logarithm undefined. With Math.Log that gives negative infinity, and NaN for a negative argument. Those values then flow into exhaustDewPoint. I should check whether the old helper masked this. The cubic enthalpy correction raises supplyLeavingTemperature to the third power, and that can be negative. Math.Pow with a whole-number exponent handles a negative base, but I want to be sure the old call did the same. The log10 calls always take a kelvin value, so their arguments stay positive for any physical temperature.

Beyond this method, GetAirflowData needs to exist with the same signature: ref result plus two out readings. RheologyReading also has to expose Value4, and it must mean the same volumetric airflow that GetAirflowValue and GetAirflow returned. The other psychrometrics file changes in step, so PrepareAirflowData, CreateAirflowData, GetAirflowValue and GetAirflow should all lose their last callers. I should search for any remaining uses before removing them.

Tests should pin outputs, not structure. I would run representative inputs through the calculation before and after and compare every derived value: saturation pressures in both the water and ice branches, humidity ratios, enthalpies, both mass flows, and the dew point on each side of zero. Temperatures exactly at zero belong in the test because that is where the branch switches. I would add a case where the corrected-enthalpy branch is taken with a negative leaving temperature. I would also add a zero-humidity exhaust case at or below zero, so the behaviour of the undefined logarithm is recorded on purpose rather than found later.